One test in the options UI suite checks two unrelated things: that the countdown date label shows the days remaining, and that the About button opens the help window. When it fails, the name doesn't tell which feature broke. Each behaviour should have its own clearly named test.

The test CountdownDateShowsTheDaysToItAndAboutShowsHelp does two jobs. It sets DateTimePicker1 to three days and twenty hours ahead and expects Label14 to read "3天". Then it closes Form3_Help, clicks Button2 and asserts the help form is visible. If the countdown assertion fails, the help check never runs. The "And" in the name also makes the intent muddy. I'll split it into CountdownDateShowsTheDaysToIt and AboutShowsHelp. Each one calls Ui.FirstStart itself, runs inside Ui.Run, and opens options through OpenOptions(Ui.StartMain()).

I'm keeping both checks as they are rather than rewriting them. The "3天" expectation and the step that closes Form3_Help before the click stay unchanged. That way each test covers exactly what the combined one did. The help test must not rely on state left by the date test, which is why it has its own startup. Whatever teardown follows the click in the old test should move with the help assertion. Nothing outside this test class should need to change.